When a path uses forward slashes, getDir only looks for backslashes, so it returns an empty string. The directory then drops out of later output, such as the protocol line naming the folder that was processed. Paths with either separator should give their directory.

Right now getDir calls LastIndexOf("\\") and returns "" when the result is -1 or 0. Otherwise it takes StringUtils.Left up to that position. A path like one built with '/' has no backslash at all, so the method gives up and returns an empty directory. Callers that log or compare the folder then show nothing, or the wrong thing. The fix is to look for the last of either separator with LastIndexOfAny over '\\' and '/'. I keep the existing rule that a separator at position 0 still yields "". I also reuse the index I already computed instead of searching a second time, which would otherwise have to match the new logic too. Mixed paths work because the later separator of either kind wins.

A test should feed the task a folder path and check that the protocol file contains the exact folder string. A good example is the "Im Verzeichnis" line for folder "a" with its count of one Beleg. That confirms the directory comes through intact rather than empty.